The folder-backup restore path in FolderBackupServiceV2 no longer lines up with the shared AssetOrigin and FilesystemEntryRelationship values. It still checks for a Remote origin and for a Descendant relationship, and the file carries using directives it no longer needs. The code should be brought in line with the current enum members so it builds and runs against the shared model. Folders that come from the cloud should keep skipping the local watcher, and workspace folders should keep never starting one. The unused namespace imports should be cleaned out.

Today, when a stored folder is loaded, the code works out isWorkspaceFolder. This is true only when OrganizationWorkspacePath is set, HasRelationTo succeeds, and the relationship is Identical, Child or Descendant. The folder is then kept if its directory exists and either its origin is AssetOrigin.Remote or it is not a workspace folder and _fsMonitor.StartMonitoringFolder succeeds. Because of short-circuiting, a Remote folder never starts a watcher, and a workspace folder never does either.

The origin values are being realigned across the project. The sibling services are moving from Core, SYSTEM and Service to LocalService, so this file probably needs the matching rename for remote-origin folders, which is AssetOrigin.Cloud. Keeping the old name would not compile against the updated enum. There is no other sensible target in the code here, so I am mapping one-to-one and not reworking the branch. The comment above the check still says "Remote-origin folders". It could be reworded, but the behaviour it describes does not change.

The relationship check is the part to handle carefully. The Descendant comparison is being replaced by a second Child comparison, and the same edit goes into the sibling isOrgAppRelated check. That duplicate is redundant. It also means a folder nested more than one level under the workspace no longer counts as a workspace folder, so it would try to start a watcher. I am not treating that as an intended outcome. Whether the enum still has a value for deeper nesting, and whether the condition should cover it, needs a look before this lands.

The usings for the FolderBackup Internals and Internals.Cache namespaces, and for Constants, Exceptions and Helpers, look unused here. Other files get the same trimming, but the build has to confirm nothing in the partial class still needs them. Tests should pin down several cases. A Cloud-origin folder whose directory exists is kept without StartMonitoringFolder being called. An identical or direct-child workspace folder never starts monitoring. A non-workspace folder whose watcher fails is not added to _monitoredFolders. A further case should show what currently happens to a folder nested deeper under the workspace, so any change there is visible.